Several names in the SAPro model code are hard to read or break C# conventions. One example is the PascalCase parameter `ValidForApp` on `Felt.CreateAndInitializeFeltFromXFelt`. Others are vague or misspelled locals and parameters such as `sngleFieldValue`, `arr2`, `query2` and `relevantFElter`. They should get clear, conventional names so the code is easier to maintain, and behaviour must stay exactly the same.

In `Felt.CreateAndInitializeFeltFromXFelt`, the optional bool parameter is named `ValidForApp`. Parameters should be camelCase, so I rename it to `validForApp`. I also update the XML doc comment and the one line that appends `FeltEnum.InSkatNovaXml` when the flag is true. The default of true and the logic stay as they are. Because the method is internal, renaming now costs little.

A parameter rename only breaks callers that pass it by name. `BuildNullFelt` passes `ValidForApp: false`, so it must become `validForApp: false`. I still need to search the rest of the assembly, and probably any InternalsVisibleTo test projects, for other named uses. Positional callers are unaffected. I'm doing the sibling renames in the same pass because they are the same kind of cleanup: `sngleFieldValue` becomes `feltValue`, `arr2` becomes `felter`, and so on. Existing tests should pass without any change in behaviour. The only thing to confirm is that everything compiles.